With adaptive controls off, the on-screen joystick anchors at the wrong place: the fixed centre is a screen position used directly as a world position, so the touch pad sits away from where the player sees it. Separately, the off-screen state is cleared even while an off-screen toggle delay is pending, so the joystick comes back early.

In the fixed (non-adaptive) branch, after ComputeFixedJoystickOffset I assign _joystickCenter straight to _startPosition, and then place _touchPadArea at _startPosition + _offset. _joystickCenter is probably in screen pixels, while _touchPadArea.position is a world position under the UI camera, so the pad ends up displaced. I'll convert through _uiCamera.ScreenToWorldPoint when a camera is set and fall back to the raw value when it isn't. I'll also zero z so the pad stays on the UI plane instead of taking the camera's depth. I'm not adding a separate canvas-space conversion, because the world position is what gets assigned.

In the other branch, the else path that sets _isOffScreen = false and calls Reset runs unconditionally, even while _toggleOffScreenDelay is set. It should only run when no delay is pending. When the delay is active, that branch does nothing. Tests should check two things. First, the fixed pad's world position matches the camera-converted centre plus offset, including when _uiCamera is null. Second, the off-screen state is kept while the delay flag is set.